Every fake Category built by the test host and the add-in tests has to be given its display name by hand, next to the BuiltInCategory, for example "Walls" for OST_Walls. This repeats itself and the two can drift apart. The wanted outcome is that a category is created from its built-in value alone and still carries the matching name.

Today the sample document setup in RevitHost calls the Category constructor with both a BuiltInCategory and a string: OST_Walls with "Walls", OST_Doors with "Doors". The link tests do the same with OST_RvtLinks and "RVT Links". The name adds nothing that the enum value does not already imply, and any typo would leave a category whose Name no longer matches its built-in. I am making the Category stub work out its name from the BuiltInCategory. Then every call site passes only the enum. I prefer this to keeping the two-argument overload, because that overload would leave the duplication in place.

The names that code and tests probably compare against are "Walls", "Doors" and "RVT Links". The mapping has to return exactly those. I still need to check how it behaves for built-ins that have no known name. I also need to find other call sites that still pass a name and update them. A test should check that new Category(BuiltInCategory.OST_Walls).Name is "Walls", and do the same for the doors and links categories.